The helper that returns the product's active type (an ACTIVETYPE) actually returns the installed product type. Callers that depend on the active type get the wrong value whenever the two differ. It should report the active type, and its log messages should name the call that really ran.

Right now the method fills a byte through GetInstallProductType(ref id). On a nonzero result it casts that byte to ACTIVETYPE. It returns BRAND_ACTIVETYPE_UNKNOWN on a zero result or an exception, and logs under the install-type name in both cases. The value comes from the wrong source: it is the install type given a different label. Nothing downstream changes that. The fix is to call GetActiveProductType with the same ref-byte pattern. I'll keep the existing fallback to UNKNOWN and the try/catch, so the failure behaviour stays the same.

I still need to check that GetActiveProductType is declared in this class with the same signature and the same nonzero-means-success meaning. Otherwise the cast and the condition would mislead. Both log strings must change as well, or a failure would be blamed on the wrong function. A test should set the install and active types to different values and check that the active one comes back. It should also check that a zero return and a thrown exception both still give UNKNOWN.